The form under be.cyladex.nbtbase.forms carries a long list of using directives for namespaces it no longer uses, such as the g3 proto archive, settings, topology and upgrade namespaces, scada, connection services, Cloud and the DoIP connection Framework. The clutter hides the file's real dependencies. The file should import only what it actually uses, and should build and behave exactly as it does now.

The form's header imports much more than its body needs: be.cyladex.g3.grpc.artifacts; the proto archive, content, settings, topology and upgrade namespaces; Views.Components; forms.scada; services.connection; thread; utility; Cloud; Cyladex.Doip.Connection.Framework; and the ResourceKey alias. The ResourceKey alias pointed at be.cyladex.nbtbase.constants.ResourceKey, and be.cyladex.nbtbase.constants is still imported directly. So if the alias was only there to settle an ambiguous name, that ambiguity probably goes away once the other namespaces are gone. I still need to confirm no other remaining import exposes a ResourceKey. The same check applies to every dropped namespace: nothing in the form should still resolve through it.

The same cleanup runs across other files, including the removal of the Cyladex.Doip.Connection.Framework import elsewhere. I am only trimming directives here and not touching the form's logic, so deleting imports one at a time and building after each is the safest check. No new test applies. The sign that it worked is a clean compile with no new ambiguity errors and unchanged behaviour in the form.